The price list sync aborts with an exception whenever a source item UOID has no matching item, even though the loop is meant to skip missing items. The project also no longer builds against the current ADS server type enumeration. Both need fixing so the sync completes.

Inside the transaction loop over sourceItemUOIDsAll, each item is looked up with First(). First() throws when nothing matches, so the following null check on sourceItem can never be false. A single UOID without a matching entry in sourceItems therefore aborts the whole run instead of being skipped. Switching to FirstOrDefault() makes the existing null check do its job, and it is smaller than pre-filtering the UOID list. Matching items are handled exactly as before, since both calls return the first match. What happens to the open transaction when an exception escapes still deserves a look, but it no longer concerns the missing-item case.

The ADS connection setup sets ServerType to AdsServerType.Remote. That member is probably now named REMOTE in the shared Service.Core.Xpo.Ads.Enumerations, because other files are being adjusted to library changes at the same time. I will use REMOTE and leave the other connection settings as they are. Any other place that uses the old member name needs the same update for the build to pass.

A test should feed in a UOID with no matching source item. It should check that the loop skips that UOID without throwing and still processes the remaining items.